The check for whether the app is running under Mono is spelled out anew at each site that works around Mono's grid, menu and serial-port behaviour, in slightly different forms. We want one shared, consistent answer so the workarounds stay uniform and are easy to find and maintain.

In frmStockTake's grid mouse handler, the right-click path calls gridStockTakeHeaders_CellContextMenuStripNeeded by hand only when Type.GetType("Mono.Runtime") IsNot Nothing, because Mono never raises CellContextMenuStripNeeded. The same lookup is written out in Module1's ShowColumnHeaderMenu and TickFromValue, in frmMain's ScannerPoll timer, and in the RowTemplate.Height settings of ClassStockTake, ClassSerials and ClassBarcodes. It appears as IsNot Nothing, Not IsNothing(...) and Is Nothing with the If arguments swapped. That variety makes each check easy to misread, and it repeats a reflection lookup whose answer never changes while the process runs.

I'll add a Public ReadOnly Boolean to Module1, set once from that lookup and commented to point at the README, and use it at every site. Where a site tested Is Nothing, the If arguments have to flip so that Mono still gets 21 and .NET gets 20. Here, the flag simply takes the place of the inline test in the And expression. Behaviour should not change, so a test should check that the Mono and .NET paths choose exactly what they chose before.